After a random-style item finishes loading and is put on, the dress icon panel's idle timer stays paused, so the panel never idles or auto-hides after that. Wearing an item should restart the idle countdown, the same as any other user interaction does.

When a random style is requested, the code calls mDressController.PrepareRandomStyleItems(), pauses the idle timer with ResetDressIconPanelIdleTime(false), and moves to PlayStatus.DressPrepare. The existing comment says outright that the timer is not restarted when loading ends. The DressPrepare handling later applies the items, possibly triggers the pet dress effect, and switches to DressPlay. Nothing along that path resumes the timer, so after wearing an item the panel is left with a frozen idle timer.

I'll call ResetDressIconPanelIdleTime(true) in the DressPrepare branch, right before the move to DressPlay. That puts the restart at the point where the items are actually worn, not when loading starts. It also runs whether or not the pet effect fires. The stale comment needs trimming. The test should click Hair and then HairB, wait, and assert that the hair sprite is gone from the screen. That proves the timer restarted and the panel idled out. Running the whole sequence should still log no errors.